The directory methods that return null or false for a missing directory or contact detect "not found" by checking whether an HttpRequestException message contains "404". That is brittle and may no longer match what the HTTP helpers throw. Missing directories and contacts should reliably give null or false, while other failures should still propagate.

Right now the get-entries, create-contact, update-contact and delete-contact methods each wrap a GetAsync, PostAsync, PutAsync or DeleteAsync call. They treat a missing resource as a normal result by catching HttpRequestException when ex.Message.Contains("404"). This depends on the wording of an exception message. It would also match a 404 that merely appears somewhere in an unrelated error message. The project probably already has a dedicated NotFoundException that the shared request helpers throw for a 404 response. If so, these filters never fire, and a missing directory or contact comes out as an exception instead of null or false.

I'll switch each of the four handlers to catch NotFoundException and keep the same return values: null for the three data methods, false for delete. I still need to check that the helpers these methods call really throw NotFoundException on a 404 and don't wrap it in something else. Other HttpRequestExceptions should keep propagating. Tests should confirm that a 404 from each endpoint yields null or false, and that a 500 still throws.